In ServiceLevel, local variables carry meaningless names such as flag and num. This makes the Selected setter's change check and the price calculation harder to read. They should have descriptive names, and behaviour must stay exactly as it is.

In the Selected setter, a bool called flag records whether the new value differs from _selected. SetTime is updated only when that is true, so assigning the same value twice leaves the timestamp alone. In the constructor, a float called num holds the percentage of savedAmount rounded to the nearest 10. Price is set to minimumCharge when num falls below it, and to num otherwise. The names hide what the values mean. I'll rename them to changed and price, the same cleanup being done elsewhere, such as gs1 becoming goodwillSaving and c becoming numberOfBusinessOwners.

This is a pure rename. The comparison, the rounding expression, the early return and the assignments all stay as they are. I won't extract a helper or restructure the code, because that would widen the change beyond naming. Both locals are method-scoped, so nothing outside needs updating. Any test should confirm behaviour is unchanged. One case is the documented example: 12,345 at 8% gives 987.6, which rounds to 990 and becomes 1,000 under a 1,000 minimum. The other is that setting the same Selected value leaves SetTime unchanged.